Packing contacts fails on two kinds of input. A name, kana or memo longer than one packet can carry (244 Shift-JIS bytes) is not limited today, so such text probably corrupts or breaks the packet. It should be cut at its last whole character instead. Also, in the Japanese UI, packing a row that parserData has just read back throws on its Japanese phone-type label. Such a row should pack back exactly as it was read.

In packData each field is read from rowData[j] as a string and encoded as is. No field length is checked. The comment I plan to add on the limit reasons that 244 + 3 + 8 = 255 still fits the length bytes, so longer text probably overruns them. I will limit the fields at j < 3 and j == 15, which the test treats as the memo. While the Shift-JIS byte count is above 244, I drop the last character. Cutting at a byte offset could split a double-byte character. Dropping whole characters keeps the text decodable, and silently keeping a prefix is kinder than rejecting the row. The test packs "m" plus 150 'メ', expects two lines, and expects the memo to come back as "m" plus 121 'メ'. That is 243 bytes; one more would be 245.

The phone-type mapping in Japanese mode looks every non-empty label up in typePhoneStringDefault. A Japanese label such as 自宅, which parserData returns, gives index -1 and throws. I will map only labels not already found in typePhoneStringJP. English labels still map, and unknown labels still throw. The test re-packs the parsed HOME row and expects the identical line.